NumberSeparator, and so NumberSeparatorDouble, misreads numbers that use comma digit grouping with a full stop as the decimal mark, such as the output of formatting with "N". Each comma is taken as a decimal mark, so the value is wrong or fails to parse. Grouped numbers like these should read back as the value they were formatted from.

Right now NumberSeparator checks only whether a comma appears after the first character. If one does, it replaces every comma with NumberDecimalSeparator and leaves any full stop in place. A grouped value like "1,234.50" therefore turns into something with two decimal marks. The comment says the full stop is used when there is no such comma, but a grouped string never reaches that path.

The sign I can use is position. When the last full stop comes after the last comma, the commas can only be group separators. So, before the existing checks, I drop every comma in that case, and the string then goes through the existing full-stop handling. If neither character appears, or only commas appear, both LastIndexOf results leave the test false and the string goes through the old rule untouched. If only a full stop appears, there are no commas to remove. A test should round-trip 1234.5 formatted with "N" and LanguageConversion's NumberFormat through NumberSeparatorDouble.